The same generic "insert a DataRow into a table" logic is hand-written in more than one place, once in the workflow code and once in the base-system facade. Any fix or change to how rows are inserted has to be made in each copy. The wanted outcome is a single shared implementation used by both callers.

Today the private Insert in the workflow class builds an INSERT statement on its own. It walks row.Table.Columns, appends each column name, emits one "?" marker per column and builds an unnamed in-parameter from row[i]. It then hands the result to DbUtils.RunCommand. The base-system facade does the same thing another way, with an ArrayList and named parameters. The two copies will drift apart. Since the statement is a pure function of table name and row, it belongs in DbUtils next to RunCommand and MakeInParam.

I'll add a static InsertRow(tableName, row) in DbUtils that keeps the workflow version's logic, including the empty parameter names. Insert then becomes one call with _tableName. The facade drops its column loop and keeps its own check that the row state is Added, and its unused Collections and Text usings go with it. The facade now sends unnamed parameters, which should be harmless with positional "?" markers, but that needs a quick check. A test should pin down the column list, the marker count and the order of values.